After logging out and choosing Guest on the login view, the scene browser does not open properly, and a blocker can be left over the screen. The guest path should open the scene browser the same way a successful login at startup does, so a guest can go on to browse or start a sketch (Site > New) without anything stuck on top.

Right now the login-success handler, when isStartup is set, checks sceneLoader.hasOnLoadSceneReadyEvent. If it is set, it calls cameraController.BrowseToLoadScene and PopupUtility.ShowBackground. Otherwise it calls sceneLoader.LoadStartupSceneList. The guest handler, OnLoginAsGuest, skips that check and always calls sceneLoader.LoadStartupSceneList after SetAsGuestSession. So the two ways past the login view behave differently. The guest path probably leaves behind the blocker the session tests look for. I will move the existing branch into one private helper and call it from both places. I could copy the branch into the guest handler, but it would drift. The helper keeps the rule in one place: the first time, the start's ready event opens the browser, and later it opens at once.

The startup handler still clears isStartup after the call, and the guest handler leaves it alone, as before. The other files change together with this: the guest session becomes a fresh UserSession, user preferences skip a missing JSON file, and the scene browser closes before it loads. A test should cover this case: log in, Site > Logout, Guest. The LoadScenePopup should then be on top, Site > New should open the sketch, no "Blocker" object should exist, and the login view should not be shown.